FrmDemo has built up clutter. It pulls in namespaces it no longer uses: CSkin, the DevExpress docking, charts, error-provider and banded-grid namespaces, and several SelsaRo.U8.OrderCenter namespaces such as Common, EBRefCtrl, Import, RibbonToolBar, TransferControl and VoiceHelper. It also declares private fields and an enumListType property that nothing reads. This makes the form harder to read and keeps it tied to components it does not need. I want FrmDemo cut down to what it actually uses, with its behaviour unchanged, in line with the same tidy-up being done on the other portal forms.

At the top of FrmDemo sits a long list of usings, and the class opens with a set of fields: autoidList, _postResult, _postErr, newList, newDictionary, newString, tmppara, gridVch_list, several LayoutViewColumn fields (autoid, tid, sysStatus, cshiplot), _postUrl and _oriUrl, plus a public enumListType property. These look like leftovers from when this form was copied off the main order form. I believe none of them is read or written anywhere in FrmDemo's body. Before deleting each one I still need to confirm that with a search across the partial class. FrmDemo is partial, so the designer file could refer to gridVch_list or the layout columns. The public enumListType property is the riskiest to drop, because another form might set it. I'll search the solution for callers.

For the usings, I'm removing only those namespaces whose types the file no longer touches. I'm keeping DevExpress.XtraGrid.Views.Layout, HttpHelper, EBFilter, PopDevRefCtrl and VoucherControl, since the remaining code probably still uses them. The other option would be to leave the usings alone and delete only the fields. But the sibling forms are getting the same namespace trim at the same time, and doing FrmDemo the same way keeps the project consistent and moves toward dropping those assembly references.

There is one edge case with removing the SelsaRo.U8.OrderCenter.Common using. An unqualified name could quietly bind to a different type with the same name in another namespace that is still imported. I'll check that the file compiles without new ambiguity errors. The auto-position method with its bFillDataSource contract stays as it is. The real test is that the solution builds cleanly. After that, a smoke run should open FrmDemo and exercise the auto-fill positions path, to confirm the reload flag and the empty dt still come back as before.